The user singleton is referred to as global::User.User in the new-items badge wrapper, but the user type is being moved out of the User namespace into the global namespace. The badge code must reach it at its new place so the project builds. Badge behaviour should stay exactly as it is: it still counts new items and refreshes when items are viewed or a new level arrives.

NewSignWrapper subscribes UpdateData to OnNewItemsViewed and OnReceiveNewLevel in its start-up method and unsubscribes both in OnDestroy. CalculateItems sums newItemsInfo.GetItemsCount over itemTypes. Every one of these calls goes through Singleton<global::User.User>.instance. Since the user class is now at the top level, global::User.User no longer resolves to anything. New code such as ShopCurrentInfo, Inbox and PlayerHouse already writes Singleton<User>.instance. So I only change the qualifier to global::User and leave the logic alone.

I keep the global:: prefix and don't write a bare User. It costs nothing, and it avoids a clash if some other User name is in scope here. The subscribe and unsubscribe pairs have to stay matched, so I change all five uses the same way. NewSignWrapperWithLevel, which sums GetItemsCount per level, needs the same edit. Other references to User.User elsewhere in the project probably need it too, and a project-wide search should find them. There is no behaviour to test beyond a clean build and the badge count still updating after items are viewed.